Several UI tweens, including the event banner, the menu buttons, and the mission results panels, choose whether to ignore time scale with a roundabout conditional of the form "true unless faster than 0.9". Rewrite these as the direct boolean so the intent is obvious, with behaviour unchanged.

Right now the event banner's MoveTo calls, both when it moves in and in MoveInFinished, pass "ignoretimescale" as Time.timeScale>0.9f?false:true. That works, but it makes the reader invert a comparison in their head. The plain form is Time.timeScale<=0.9f. It yields the same value for every input, including exactly 0.9, where both forms give true, and a paused game at 0, which also gives true. So banners and menus keep animating while the game is slowed or paused, as the existing comment says.

The same ternary is repeated across the menu tweeners, MenuItemTweener and MenuItemTweenerWithoutAnchor, and in MissionGUIManager's experience bar, level value, and rank panel tweens. I will convert all of them together so the idiom stays consistent. I am also fixing a stale comment there that says "non-zero" when the check is actually against MenuButtonMode.Ready. Nothing else about the tween hashes changes. A test only needs to confirm that the flag is still true at and below 0.9 and false above it.